While the level is still setting up, for example while the goals pop-up is showing, the player can drag and release a shot. A bubble lands without being matched and a move is spent. Pointer input should only count once the game is actually waiting for a move.

At present `isEnabled` in `PointerInputSystem` passes whenever the game-state context has no `inputState` at all, as long as a shooter exists. It only blocks input when an `inputState` is present and says disabled. During the setup phases, such as "ShowGoals", there is probably no `inputState` yet. So a drag-and-release there produces a ShootInput. The bubble is fired and lands unmatched, and the move counter drops.

The fix is to require an `inputState` that exists and is enabled, plus the shooter. Absence then means "off", not "on". I'd rather flip this default than add phase checks here, because the game already switches input on at the wait for a move. That is the one place that knows when a shot is legitimate. I still need to check that every phase which should accept taps or aims actually sets `inputState`. Otherwise those inputs go dead too. The class summary should state the new rule.

A test should start a level and run until the current phase is "ShowGoals". It then drags and releases the mouse and runs a number of frames. It should assert that the move count and the number of board tiles are both unchanged.